In the Menu scene's settings panel, several buttons are dead. Like, Rate, Leaderboard and Achievement do nothing when tapped. The Language button opens its panel, but nothing is reported to analytics. Players can't like the Facebook page or rate the app from the menu, and analytics never records which settings options get used. Each of these buttons should do its job. Like should open the Facebook page and Rate should start the menu rating flow. Language, Like, Leaderboard and Achievement presses should each be logged as a button-use event, so the menu can be measured the way the rest of the game is.

Today the scene builder wires each settings button through SettingsButton, passing zero or more actions. LeaderboardButton, AchievementButton, LikeButton and RateButton get no actions at all, so clicking them does nothing. LanguageButton only calls language.OpenLanguagePanel. The same file's summary also says NewsManager's Start is empty and opens nothing. NewsManager's Start is gaining an Invoke of ShowNewsPopup after three seconds, so that sentence needs to describe the news pop-up shown once per version instead.

The fix is to hand these buttons the actions the rest of the game already provides, not to write new handlers in the scene builder. Like gets GiftManager.Like plus GameEvents.OnButtonPressed(MenuButtonType.Like). Rate gets a lambda calling RateApp.Rate(RateType.MenuRate). Leaderboard and Achievement each raise GameEvents.OnButtonPressed with their own MenuButtonType. Language keeps OpenLanguagePanel and adds an OnButtonPressed(MenuButtonType.Language) call. Rate gets no OnButtonPressed call. The tests expect a "Used Rate" event anyway, so RateApp.Rate probably logs that itself. I'll confirm that before relying on it, because adding a second report would duplicate the event. RemoveAdButton stays without an action; this task doesn't cover it.

Ordering matters for Like, because the test reads the opened URLs and the logged events in sequence. The action list runs in the order I pass it, probably, so I'll check SettingsButton to confirm. Leaderboard and Achievement only raise an event here. Whatever listens to GameEvents.OnButtonPressed turns that into the "Used …" analytics entry, and that mapping needs a look so the names come out as "Used Leaderboard" and "Used Achievement".

The tests should click Like, Rate, Leaderboard and Achievement in turn. They should then check three things. The opened URLs are exactly the Facebook page link followed by the rate URL. OnRateDone reports MenuRate. The "Used …" events appear in click order after the music-track event. Choosing a language should log "Used Language Settings". Because the news pop-up will now open three seconds into the Menu, any menu test that runs that long should first mark the current version's news as seen in PlayerPrefs, or the pop-up will get in the way.